The market valuation request form still talks to the old valuation service contract and the old request model, which kept kilometers as a plain number and each equipment option as a true/false flag. The valuation request now comes from the market valuation feature's own request service. Its request model stores mileage as an optional value and each option as a selection. The form needs to work against that request again: show and edit the odometer and each equipment checkbox as before, and reuse a cached request for the plate when there is one. Until then the valuation screen cannot be built or used.

Right now MarketValuationRequestViewModel takes an IMarketValuationService from the services contracts namespace. In Prepare it asks that service for GetCachedMarketValuationRequest, or builds a MarketValuationRequest by setting LicensePlateNumber through an initializer. The odometer and equipment properties then read or write the shared request directly. OdometerReading uses Kilometers. The equipment checkboxes (air conditioning, four doors, alloy wheels, navigation, leather, xenon, sun roof) use EquipmentAirco, EquipmentFourDoors and the other Equipment flags. The kilometers form input also takes its SelectedKey and answer text from Kilometers. None of this fits the request service in Torraria.Services.Features.MarketValuation.Service, so the view model has to be moved onto IMarketValuationRequestService. Its lookup is GetMarketValuationRequest, and a new request is built through a constructor that takes the plate.

On the new request, the odometer is Mileage, which can be null. I read it as Mileage ?? 0 in both the property and the form input, so the screen shows 0 km for a request that has no mileage yet, the same as before. The setter assigns the int straight to Mileage. Because of the equality guard, assigning 0 to a request with no mileage returns early and leaves Mileage null. I think that is fine, since nothing changes on screen.

The equipment answers are now MarketValuationRequestOptionSelection values named AirConditioningSelection, AlloyWheelsSelection, NavigationSelection, LeatherUpholsterySelection, XenonHeadLightsSelection and PanoramaRoofSelection. The form still deals in booleans, and the views bind to these bool properties and their commands. Rather than change that surface, I add two small private helpers. IsYes is true only for the Yes selection, and YesOrNo turns a bool into Yes or No. The enum may well have other members; the Android option view compares against Installed, for instance. So anything that is not Yes reads as unchecked here. The same guard as before means setting false on an option that is not Yes returns early, so an unanswered selection stays unanswered until the user checks it. The commands keep their existing behaviour: they write the selection without raising a change notification, as the comment above them already says.

The new request has no four-doors field. I will not drop the checkbox, because the view still binds HasFourDoors and HasFourDoorsCommand. Instead I keep the answer in a private _hasFourDoors field on the view model, with a comment saying why. The cost is that this answer no longer travels with the request or its cache. A cached request will come back with four doors unchecked, and the service never sees that answer. That should be made visible, not hidden inside a fake mapping to another field.

Other files change with this. The view models that resolve the valuation service need the new namespace. Core setup has to run the MarketValuation mapping configuration (and the VehicleData and Automarkt ones) so the feature service's mappings exist. Whether IMarketValuationRequestService is registered in the IoC container still needs checking. Comments that still mention "the request's kilometers" should probably be reworded to say mileage.

Tests should pin down the following. A null Mileage shows as 0 in both OdometerReading and the kilometers form input. Setting a checkbox to true writes Yes and back to false writes No. A selection that is not Yes reads as false. HasFourDoors never touches the request. Prepare reuses the request that GetMarketValuationRequest returns, and otherwise builds one carrying the given plate.